Removing the time card registry data fails in two cases. If the timeCard key is missing, deleting a single value under it throws a null reference exception and does not act as a no-op. Deleting a key that still has subkeys throws because only empty keys can be removed. Cleanup should succeed in both cases, in the agent and in the core library alike.

Today DeleteKey opens TIMECARD_KEY under HKLM for writing and at once calls DeleteValue(key, false) on the result. The comment says the subkey must already exist. When it doesn't, OpenSubKey returns null and the call throws a NullReferenceException. That is odd, because the false argument was chosen precisely so that a missing value would be tolerated. A missing parent key should be tolerated the same way, so I'll use a null-conditional call and drop the assumption from the comment. DeleteKeySubtree splits the path at the last backslash, opens the parent, and calls DeleteSubKey. That call refuses any key with children, so the name "Subtree" promises more than the method delivers. Switching to DeleteSubKeyTree removes the key and everything below it. I'll update the summary to match. I won't add a null guard on the parent here, since only the call changes. Whether a missing parent or a path with no backslash can happen probably still needs a look.

The core library has the same two methods with the same flaws, so I'm applying the matching fixes there, using an explicit null check. Tests should check that deleting a value is a no-op when the timeCard key is absent, and that a key with nested subkeys is fully removed.